Three things in the print dialogs need fixing. Payroll printouts have no selection step, so there is no way to pick which payroll statements from the chosen period to print. The student selection for balance-based documents lists every student, even those whose balance is below the minimum. The addressee selection for text documents lists all instructors and students, not the addressees of the chosen documents, and printing then filters by the wrong key. Each dialog should offer only relevant entries, and printing should use exactly the ones ticked.

Today the print controller has selection actions for several document types but none for payroll statements. For the text-document addressee step it builds the list from two unrelated sources: every instructor from Fahrlehrer.getAuswahlListe and every student from SchuelerVerwaltung.getAuswahlListe. The user can tick people who are not attached to any chosen document. On the printing side, addressees are matched against AuswahlDatensaetze by their DokumentID, not their AdressatID. The ticked IDs are therefore compared with the wrong field, and which addressees print does not follow the selection.

For payroll I want a selection action modelled on Kassenkontoauswahl. It should fill the shared "Auswahl" view from Lohnabrechnung.LohnabrechnungUebersicht over parameter.ZeitraumVon to ZeitraumBis. Each entry uses column 3 as the key and columns 0 and 1 as the label, which are probably the ID and the two name parts; I still need to confirm that column order. The remaining actions are handed on in the same way as in the other selection actions: everything after the first comma, or an empty string if there is no comma.

For the addressee step, the logic class should supply the list. I will ask Textverarbeitung for the addressees of parameter.AuswahlDatensaetze, the selected documents, and stop merging the two global lists. Then the printing code has to filter on a.AdressatID so that the ticked keys and the compared field match. If only AuswahlTextdokumente is set and the record list is empty, nothing passes, and the existing comment should say that.

For the student selection I will add Rechnungswesen next to SchuelerVerwaltung and keep only students whose berechneSchuelersaldo is at least mindestsaldo. I still need to check that mindestsaldo is in scope in that action. This calculates one balance per student, which may be slow with many students; I accept that for now.

While I am in the form printing code, the class checkbox takes its class with FeldTyp.Substring(2), which cuts off far too little. It should strip the full "SchuelerIstKlasse" prefix. A test should render a form with fields for classes B and A for a student with an invoice, and assert that the PDF text is exactly one "X".